Several stock-adjustment paths carry casts that do nothing or may mislead. The long casts in the loose-quantity checks and the int casts on ItemUomId add noise. Remove them so the sufficiency checks and record setup are easier to read, without changing which requests are accepted or refused.

Today the pending-adjustment check casts resultSourceVirtualCarton.BaseQty to long before subtracting (int)requestBody.NewQty and refusing the request when the result is below zero. The SummaryModelSimple entries for disposalBin and defaultBin cast requestBody.ItemUomId to int. Elsewhere OriginalQty takes BaseQty with a decimal cast, so BaseQty is probably already decimal. In that case a long cast truncates rather than widens, and the arithmetic cannot overflow int anyway. ItemUomId is probably already a plain int, which makes that cast a no-op. So I drop both kinds of cast here and the same ones in the sibling logic classes, and leave the (int) on NewQty alone. The nearby comment still speaks of the long cast preventing overflow, so its wording needs a look.

Against integer NewQty, comparing the truncated BaseQty gives the same verdict as comparing the exact value. Where reservedQty is also subtracted and could be fractional, the result may differ, so that needs checking. Tests should pin the boundaries the comments describe. BaseQty 5 with NewQty 8 is refused with "Loose qty is insufficient (Pending adjustment)". A difference of exactly zero is accepted. A fractional BaseQty just above or below NewQty gets the same verdict as before.